The guard HP bar does not redraw when only a robot's maximum HP (fixHP) changes. It redraws only when current HP changes, so after a max-HP change with current HP unchanged, the fill shows a stale ratio until the next damage or heal. It should redraw whenever either value changes, so the bar stays accurate.

In GuardInfo, both update paths keep m_curHP, which starts at -1, and recompute the fill only when m_data.robotsData[robotid].curHP differs from it. The fill depends on curHP and fixHP together, and a fixHP of zero already draws as empty. A change to fixHP alone therefore leaves the old ratio on screen. Rather than rework the drawing code, I cache the max alongside current HP in a new m_fixHP, also starting at -1. The check then fires if either value differs, and both are stored together. Both update modes need this, and the lerp mode's m_time handling stays as it is. The same gap exists in the head-shoot widgets, HPSlider and TeamateHeadHP, and they get the equivalent fix.

A test should keep curHP fixed, change fixHP, run a frame, and check the fill matches the new ratio. It should also check that a change to a fixHP of zero draws as empty. The first frame should still draw at 0 HP because of the -1 start.